The shared priority and comment-position vocabulary for replacers is being narrowed to a smaller set of names, and the Redshift UNLOAD replacer still uses old ones. It needs to keep running ahead of ordinary replacers under the new scale. Its warnings, on both the translated COPY INTO and a declined UNLOAD, should appear as visible comments above the statement so reviewers see why something changed or was left alone.

Today RSUnloadReplacer declares its priority as PriorityLevel.Mandatory and attaches every EWI with CommentPos.None. That covers the diagnostics copied from the plan onto the new COPY INTO and the UnloadNotSupported warning in Decline. Other replacers are moving to the narrower names: RSCopyFromLocationReplacer goes from Higher to VeryHigh and from Before to Left, the regexp replacers settle on High or Medium, and the varchar-width casts move from Lower to Low. Mandatory has no direct equivalent, so I map it to VeryHigh. That keeps UNLOAD ahead of the ordinary High and Medium replacers and level with the COPY FROM replacer. The two act on different node types, so sharing a level probably does not matter, though I still need to check that nothing relies on their relative order.

For placement, a position that means "no position" would probably keep the EWI from showing next to the statement. UNLOAD turns into a whole statement, so I put the comment Above it instead of Left, the way the statement-level COPY warnings now use. Tests should pin down where the EWI sits for both the translated output and the declined original, and confirm that UNLOAD still rewrites before any lower-priority replacers see the node.